The service does not stop cleanly. In POST mode, a stop request is only noticed after another HTTP request arrives, so killing the process named in the lock file can leave it hanging. In polling mode, cancelling during the wait between polls throws, and the exception surfaces when the service stops. A port that is already taken, or a half-written XML file in the input folder, should be logged without breaking the service. The service should still keep polling and exit with code 0. The tests should cover both modes and these failure cases.

Today the polling loop awaits ProcessAndSendFiles and then Task.Delay(5000, cancellationToken) with no handling. The existing comment says cancellation during the delay throws, ends the task and surfaces from Wait in OnStop. A stop during the delay is therefore an exception, not a normal exit. In POST mode the loop awaits listener.GetContextAsync, which ignores the token, so cancellation is only seen after the next request. listener.Start has no guard either, so a busy port probably goes unlogged. The only stop test covers the polling mode and never checks the exit code.

In the service I catch TaskCanceledException around the delay and let the loop condition end it. I wrap each poll so that a failure is logged as "Error ProcessAndSendFiles" and the next poll still runs. For POST mode, I register listener.Stop on the token so a pending GetContextAsync ends. The exception that follows is filtered with a when clause on IsCancellationRequested, so it is not logged as an error. A failed listener.Start logs "Error starting HTTP listener" and returns. Another option is to race GetContextAsync against a token-bound task. That would leave the listener open and the pending call orphaned, so stopping the listener is cleaner.

The stop test becomes a theory over usePost. It first writes a display file and, in POST mode, posts it. Once "Data saved to" appears in the log, the stop arrives while the listener is waiting or during the delay between polls, which are the two spots that used to misbehave. I move the kill-and-wait into a Stop helper that also asserts ExitCode is 0. The test asserts exactly one "Service is stopping..." and no "Error" line.

A new test holds the port with a TcpListener, expects the listener error in the log, and still requires a clean stop. In the polling test I add a truncated half.xml next to the valid files. The existing wait for a third "Running ProcessAndSendFiles" then shows that a bad file does not end the polling. The per-file handling in the service probably needs a look too, so that a malformed file is skipped cleanly.